Two alert tests hang instead of finishing. In the ping-alert test, a web alert whose call fails shows a message box, so the loop of checks can block on a modal dialog that nobody dismisses, and the whole test run stalls. The FTP test has the same problem: its dialog-style test run shows errors in a message box. Both tests should finish on their own and keep checking the same behaviour. If the checks ever do block, the test should fail with a clear message rather than hang the suite.

In the ping test, the loop walks five hosts ("127.0.0.1" twice, "nohost.invalid" twice, then "127.0.0.1") across onSuccess, onError and onChange, and calls PingCheck(false) on each, all on the test thread. When one of the alert web calls fails, the code shows a message box. On the test thread that modal call waits for a click that never comes, so the run hangs. I'll move the loop onto a separate background thread and join it with a 60000 ms limit inside Assert.True, with the message "the checks did not end". Because IsBackground is true, a stuck message box can't keep the process alive. The hit-count assertions stay after the join, so they only read hits once the thread has finished.

The FTP test calls FTPCheck(true) first. That is the dialog's test run, and it probably reports errors through a message box too. I'll call FTPCheck(false) first, the timer path, and assert ItemErrCode is 17. Then I'll check the FTPdt rows, which should still hold "report.txt FILE 3" and "reports_old DIR ". The FTPCheck(true) call and its "Search string found" check move to the end, on the expectation that the timer run leaves the check in a state where the dialog run has no error to show. That needs a look.

Nothing outside the test file has to change. The tests still assert what they did before: three hits on /success and two on /error from the ping sequence, and the same FTP listing, error code and message. The difference is that a hang now becomes a failed assertion instead of a stalled suite.